Several game tests that need to stop on the music/playlist menu repeat the same three steps by hand: wait for the main menu, choose Start, wait for the music menu. Only full round start is shared today. A single shared way to reach the playlist page is wanted, so the tests stay short and consistent.

Today StartRound in the test driver waits for Menu to equal MAINMENU, chooses "Start" on "mpMain", and waits for MUSICMENU. Then it adds songs and chooses "Play". Tests that need to change difficulty or mode first ("Medium", "Survivor", "FiveSong"), or that check the library and music manager before playing, cannot use StartRound. So each one copies those three navigation lines. I'll pull that navigation into a public OpenPlaylist method on the driver and have StartRound call it, so the round-start behaviour stays identical. I prefer this to adding option parameters to StartRound, because those tests do different things after reaching the menu.

Next I'll switch each copied block in the other test files over to OpenPlaylist. One test also waits for the mpMusic page's Fade to reach 1 inside the same condition. That extra wait has to stay as its own Until after OpenPlaylist, or the test could start pressing keys on the music library while the page is still fading in. The existing tests passing unchanged is the check here.